The animation timeline row control still depends on the Lannelia versions of the shared timeline widgets and helpers: the bar canvas, the context button, the parent timeline list and the search helper. These shared pieces now belong to the common Hsl controls library, and the rest of the code is moving to it. The row should work with those shared types. Its template parts and its host list need to resolve correctly, and the row's public accessors need to expose the shared types. Otherwise the row can silently lose its bars, context menu and scrolling behaviour.

The row class stays in Lannelia.Controls.Widget. Internally it holds a timeline canvas, a context button and several panels. OnApplyTemplate fetches "TimeLineControl" and "TimelineContextButton" with GetTemplateChild and casts them with `as` to LanneliaTimeLineControl and LanneliaTimeLineContextButtonImpl. GetTimelineControl retries the lookup and then forces UpdateLayout once if the part is still missing. GetTimelineList walks up the tree with LanneliaSearchControl.GetParent to find a LanneliaAnimationTimelineListImpl. The size-changed handler loops over the bars with GetTimeLineBarControlAt and calls DrawBackground on each one that is not null.

The trouble is that every lookup uses an `as` cast or a type-based parent search. Suppose the row template now creates HslTimeLineControl and HslTimeLineContextButtonImpl, and the row sits under an HslAnimationTimelineListImpl. Then all of these lookups fail quietly and return null instead of throwing. The null checks around GetTimelineList and the bar loop would simply return early, so the row would stop redrawing and stop reacting, with no error shown. The new HslTimeLineContextButtonImpl already searches upward for LanneliaAnimationTimelineListItem and calls its Notify_PopUp_Context. The shared side therefore expects this row to stay a Lannelia type while it uses Hsl parts.

One option is to keep the Lannelia types as thin subclasses or aliases of the Hsl ones. I don't want that. An `as` cast to the subclass would still fail on a plain Hsl instance, and two names for the same widget would drift apart. So I will retype the fields, the casts, the local variables and the GetParent search to the Hsl types. I will swap the Lannelia.Controls.Util import for Hsl.Controls.Util and import Hsl.Controls.Widget. I will keep Lannelia.Controls.Widget imported, because the row's own namespace and its siblings stay there. The behaviour of each method stays as it is, including the null-then-UpdateLayout fallback in GetTimelineControl and the early return when no host list is found.

This changes the public surface. The timelineContext property, GetTimelineControl and GetTimelineContextButton will now return Hsl types, so every caller of those members needs updating. The row's control template in XAML also needs a look, to make sure it instantiates the Hsl controls under the same part names. The list host must really be an HslAnimationTimelineListImpl for GetTimelineList to succeed. Other Lannelia widgets, such as the thumbnail controls, are moving to HslSearchControl in the same way.

There is one edge case in the bar loop. HslTimeLineControl keeps a guideline as its first child. GetTimeLineBarControlAt offsets by one and returns null outside the bar range, and GetTimeLineBarControlCount is Children.Count - 1. The loop's `count` needs to come from that count rather than from the raw child count. If it doesn't, the guideline would be miscounted. The existing null check stops that from crashing, but it could hide the mistake, so I should confirm where `count` comes from.

A test should build a row inside an HslAnimationTimelineListImpl and apply its template. It should then assert that GetTimelineControl and GetTimelineContextButton return non-null Hsl instances and that GetTimelineList finds the host. It should also check that a size change calls DrawBackground on each bar. Finally, it should check that checking the context button reaches the row's Notify_PopUp_Context, and that unchecking it does not.